The method that projects the volume onto an output bitmap also tracks the rectangle of image pixels that actually received voxel data, and returns it. That rectangle is held in a local called `rtgn`, which tells the reader nothing about what it holds. The method has three branches that each update it, plus the final return, so the name appears often. I want this local, and similar cryptic locals elsewhere in the project, to have descriptive names that follow the project's Portuguese naming style. Projections and returned values must stay exactly as they are.

The method builds a far-corner point, `pt3Posicao2`, from `pt3Posicao` plus the volume's columns, rows and slices. It creates a Rectangle at that corner with zero size, and the comment explains why: starting at the far corner lets `Math.Min` pull X and Y down to the first pixel that hits the volume. Each branch walks the image. It skips pixels that miss the phantom, grows the rectangle to cover the current `colImagemInicial`/`linImagemInicial`, and writes a grey `Color.FromArgb(intVoxel, intVoxel, intVoxel)` into `cbmpSaida`. If no branch applies, it throws "Problemas com a normal!!!". Otherwise it returns the rectangle.

The problem is only the name `rtgn`. It reads as a squeezed "rectangle" and says nothing about which rectangle it is. The method has other geometry in play, including the output bitmap, the phantom volume and the positions, so a reader has to trace the updates to learn that this is the bounding box of pixels with data. I'll call it `retComDados`, "rectangle with data". That matches how the project names things, for example `linImagemInicial` and `colFantoma`. The method's return value becomes self-explanatory at the call site too.

The code suggests a bigger cleanup. A similar bounding-box update appears in all three branches and could move into a helper. But the first branch doesn't update the box the same way as the other two. It computes `intDireita` from `Right` when `Width > 0`, and sets Width as that minus the new X. The other two take `Math.Max` of the old Width and `colImagemInicial + 1 - X`. Folding these into one helper would force a choice between the two formulas, and that changes results. It deserves its own look, not a side effect of a rename. So I'm changing the identifier only, every update expression stays as it is, and the comment about the far corner remains accurate.

The risk in a rename like this is small but real. The new name must not collide with a field, property or another local in scope. Every occurrence must change, in all three branches and in the return, or the method won't compile. Since Rectangle is a struct and this is a plain local, nothing outside the method binds to the name. Callers see only the returned value. I'll also leave the odd spacing in `=Math.Min` alone, to keep the change purely about naming.

This belongs to a wider sweep of the same kind. In the spectra interpolation code, `ptjkd3DMinimo`/`ptjkd3DMaximo` become interpolation min/max points. The first-pixel array `ptwvie` becomes a vector of first pixels. The file count `npcf` becomes `nArquivos`. In the chart form, the `kitCharts` local `ktchts` becomes `kit`. Each of those is also local-only and must keep its expressions untouched. Other unclear locals probably remain elsewhere and still need a look.

For verification, a successful build covers most of the risk, because a missed occurrence is a compile error. A useful regression test projects a small known phantom through each normal direction that reaches a branch. It should check that the returned rectangle, and the pixels written into `cbmpSaida`, match what the method produced before the rename. A normal that reaches the else branch should still raise the ArgumentException with its message.